When the kiosk camera fails to start, the caller gets only a true/false flag and a free-text string such as "No camera found." or a raw exception message. It cannot tell why. The caller needs to know whether there is no camera, access was denied, another app is holding the camera, or it failed for some other reason, so the screen can show the right guidance.

Today `CameraQrScanner` returns `CameraStartResult(bool, string)` on every path. That is false with "No camera found." when no group or info is found, false with "Reader failed to start: " plus the status when the frame reader does not report Success, true with the group's display name when it starts, and false with `ex.Message` from the catch. The string does two jobs, a display name on success and a diagnostic on failure, and nothing reliable can branch on it. I'll replace the bool with a status enum. The display name goes in the second position and the diagnostic in a named `Detail`. In the catch I'll map `UnauthorizedAccessException` to AccessDenied. A `COMException` with HResult 0xC00D3704, which the hardware raises when it can't stream, as when another app holds it, maps to InUse. Anything else maps to Failed, and the message is kept as detail.

The HResult needs an `unchecked` cast to int. The catch still disposes before returning. The callers that read the old bool and text, and the record definition itself, have to be updated alongside this. Tests should pin down each mapping: no device gives NoCamera, a non-success reader status gives Failed with the status in the detail, the two exception types give AccessDenied and InUse, and any other COM code falls through to Failed.